The altimeter-to-meters conversion and the data-file size are written as bare numbers (40.96, 101325, -11.5, 16777216) in several places. Their meaning is unclear and they could drift apart. These values should be defined once and named, with no change to any computed result.

Today ConvertAltimeterToMeters divides the raw reading by 40.96f, subtracts 101325 and divides by -11.5f. Nothing says these are counts per pascal, sea-level pressure and pascals per meter. The file reader also hardcodes 16777216 twice: once for every file but the last, and once for the last file when the collection is not in the new format. I plan to move these into a shared constants namespace: an Altimeter group under NewFileFormat for the conversion factors, and ConstantValues.FileSize for the file size. A local const would name the values but would not let other readers share them. The -11.5 divisor needs care: the named constant must keep the negative sign and stay a float, or altitudes flip or lose precision.

While I'm in SetData, I'll rename amStruct to altimeterStructure. I'll drop the using FileViewer.Models, since the class already lives in that namespace. A test should confirm the conversion is unchanged; for example, a raw value of 40.96 × 101325 should still give 0 meters.